The equalizer's per-sample processing loop recomputes half the sample rate from the wave format for every band of every sample, even though the value never changes within a read. This is hot-path audio code, so I want that redundant work gone without any change in which bands are filtered.

Right now, inside the loop over samplesRead and then over this.bands, the code checks FxUtils.EQFreqBands[band] < this.WaveFormat.SampleRate / 2. So the property access and integer division run samples × bands times per read. The sample rate is fixed for the whole call, so I can compute it once as a local, halfSampleRate, before the sample loop. The comparison stays the same: strict less-than, integer division. That way the behaviour is exactly preserved, including the odd-rate rounding. I'll move the comment about unstable filters up next to the new local so it still explains the cutoff.

I'm choosing a per-call local over caching a field because the wave format could change between reads, and that would let a field go stale. A local costs nothing and stays right. Nothing else needs changing. A test should confirm identical output for bands near Nyquist, with a band exactly at half the rate still skipped.